The options dialog's colour buttons cannot be tested through the real colour dialog. The dialog helper only knows folder dialogs, so a test can only set the button colour directly. We want tests to click the colour buttons, pick a colour, and either accept or cancel. Then the rule that a cancelled colour dialog changes nothing can be checked.

Answering looks for a visible form whose type name is "DialogForm" and reads its private "owner" field. It always casts that owner to FolderBrowserDialog, sets SelectedPath to FolderToPick and closes with OK. A ColorDialog opened from Options goes through the same path, so that cast would fail. I'll check the owner's type. For a ColorDialog I set Color to Color.Blue and close with a result taken from a new public field, ColorAnswer, which defaults to OK. The folder path stays as it is.

A fixed colour is enough for the tests, and a module-level answer matches how FolderToPick already works. Callers must set ColorAnswer back to OK after a cancel case, because it persists. The test should click bPaused with OK and expect blue in My.Settings.paused and in the list item's ForeColor. It should then cancel bWait and expect My.Settings.wait unchanged. For that, Options must apply the colour only when ShowDialog returns OK.